When deferred mail is moved out of a due folder, some messages are skipped and stay behind until a later pass. Also, ordinary failures during the unused-deferred-folder cleanup are not caught and logged. Every due item should move in one pass, and cleanup errors should be logged.

The due-folder loop walks dueFolder.Items with foreach while each MailItem is marked unread and moved out of that same folder. Moving an item shrinks the collection under the enumerator, so the walk probably skips every other item and leaves some behind. I will take the Items reference once and index it from Count down to 1. Removing the current item then never shifts the items still to be visited. Outlook's collection is 1-based, hence the bounds. The existing comment says a non-mail item makes the cast throw and stops that folder's loop, with the outer catch logging it. An explicit (MailItem) cast per index keeps that behaviour and matches the comment. A test should put several mail items in a due folder and check that all of them move in one pass.

In CleanUnusedDeferredFolders the catch only handles ExecutionEngineException, so COM or other runtime errors escape without the "Failed FoldersManager CleanUnusedDeferredFolders" log. Catching Exception makes that log line cover real failures. The closing "Begin" log text stays as it is.